The settings window's code-behind uses one-letter locals (p, r, t, id) in the players-per-team handler, the keypad auto-assignment routine and the individual-count handler. The same letter p means the combo box's previous player count in one method, players per team in another and the individual player count in a third, so the comparisons that decide which player slots to show, and which keypad numbers to hand out, are hard to read and easy to get wrong. Please give these locals descriptive names, with the window behaving exactly as it does today.

There are three places in this window that work on short locals. The players-per-team handler parses cb.Text into p and takes r from PlayersPerTeamDropDownIndex + 1. It hides every TeamNSpotM group, shows spots 2 to 5 based on r, syncs the team UIs, and, when r > p, loops over ten teams and calls SyncPlayer for each slot below r using an id read from RefTeamId. The keypad routine sets t from NumTeamsDropDownIndex + 2 and p from the players-per-team index, then gives each player the keypad id 1 + j * p + i. TxtIndividualCount_TextChanged parses the text box into p, returns if it is below 2, stores it in NumPlayersIndividual and shows Person2 through Person40 through a long chain of p > n checks.

Nothing is broken, but the letters carry no meaning, and p changes meaning from one method to the next. The condition r > p in the first handler is the hardest to read. It is the one line that decides whether players get added, and with these names you cannot tell which side is the new count. The comment "add players" is the only hint.

My plan is to rename only, with no change to logic. r in the first handler and p in the keypad routine become playersPerTeam, since it is the same expression in each. The parsed cb.Text value becomes previousPlayers. That is my reading of what the box text holds when this handler runs: probably the count before the change, given that the code adds players when the new count is larger. I should confirm that against how the handler is wired before I commit to the name. t becomes teamCount. id becomes refTeamId to match the RefTeamId property it is read from. In the individual handler p becomes players. I am choosing not to fold the repeated if chains into loops or arrays, even though the numbered PersonN and TeamNSpotM controls invite that. It would change how controls are looked up and widen the review, and the goal here is readability of the existing logic with zero behaviour risk.

The main hazard is a name clash. Each new name is declared in its own method or block, so playersPerTeam appearing in two methods is fine. I still need to check that no field, property or other local in those methods is already called playersPerTeam, previousPlayers, teamCount, refTeamId or players. If one were, the local would shadow it, or the compiler would reject a duplicate local in an enclosing scope. The out argument in int.TryParse has to be renamed together with its declaration, and every one of the thirty-nine Person comparisons has to switch over. If one is missed, that line either fails to compile or points at the wrong variable. The unused idx local in the add-players branch is outside this change.

No other file needs to change, because every renamed identifier is local. The data members touched, including PlayersPerTeamDropDownIndex, NumTeamsDropDownIndex, TeamsData, RefTeamId, KeypadId and NumPlayersIndividual, keep their names. The constants and thresholds also stay exactly as they are: the + 1 and + 2 offsets, the > 1 through > 39 checks, the < 2 early return and the 1 + j * n + i formula.

A test should pin behaviour down, not names. For a given team count and players-per-team index, keypad ids should come out as 1 + j * playersPerTeam + i across all teams and slots. Setting the individual count should show exactly that many Person controls, up to forty, and values below 2 should leave NumPlayersIndividual unchanged. Raising players per team above the previous value should call SyncPlayer for each new slot on all ten teams. Lowering it should not.